The window-audio test currently calls the player's window callbacks by hand, so it never checks that a real window opening actually triggers the chosen sound. I want the test to open a window the way the game does, through the window service, and prove that only the configured event plays its clip. A missing clip should still fall back to "void".

Right now the test builds a bare GameObject with PlayAudioOnWindowEvent, sets its audio reference and its playOnInterfaceName to IOnWindowShown, then calls OnWindowShow and OnWindowShown directly. That shows the player filters by interface name, but it skips the real path. Whether a Window actually dispatches those callbacks to sibling components, and whether the WindowManager and IWindowService drive that when a window opens, is never exercised. A wiring break there would pass this test.

I'll build a small hierarchy instead: a "UI" root with a "Popup" child that holds a Window. The Window gets a WindowID named "Popup" and a WindowLayer, set through Fields.Set, and the player sits on the same object. I add the WindowManager to the root last, then advance EngineLoop one 0.02 frame so it can register itself and its windows. At that point nothing should have played; this assertion matters because a manager that shows windows at startup would fire the event early. Then I fetch IWindowService from ServiceLocator, call Open with the id, and expect exactly the one clip. That needs the ServiceLocator using. The missing-reference part stays: its Play result is asserted non-null inline, and the second played entry must be "void". I still need to check that WindowManager registers with the locator within that single frame.